The tomato crop test expects the planting-date label to read "01/Apr", but that only holds in some years. In a leap year the same planting day falls on a different calendar date, so the test fails through no fault of the program. The expected label should follow the current year so the suite passes every year.

After choosing Tomato, the test checks that HSBplantdate sits at 91 and that lblplantdate reads "01/Apr". The scroll bar value is a day of the year, and the label probably turns it into a date in the current year. Day 91 is 1 April only in a common year. In a leap year it is 31 March, so the fixed string breaks. I will keep the checks on the bar value and the other labels as they are. For the date label, I will work out the expected text the same way: take 1 January of Date.Today.Year, add 90 days, and format it as "dd/MMM".

Other tests have the same problem. The schedule test expects "21/May" for the first irrigation row. It should instead take the plant date from lblplantdate and add 20 days. The season helper reads whatever plant date the crop sets. It should instead move HSBplantdate to the day of the year for 1 May in the current year and place the other stages from there. I still need to check whether CDate parses the "dd/MMM" label text correctly under the test culture.